The employee export to Tidsbanken is hard to read because some of its local variables have meaningless names. The department value read from the `AvdelingID` column is called `esk`. The loop variable for the list of active employees is called `esk2`. The JSON object sent to the API is called `o2`. Anyone maintaining this code has to trace each one back to learn what it holds. I want these locals renamed to say what they contain, while keeping the SQL text, the JSON payload and the API calls exactly as they are now.

The export method builds a SQL string. When `ActiveEmployeeOnTidsbankenList` is non-empty, it loops over that list with `esk2` and appends each employee number to `cmdText2`. For each row it then reads a dictionary, parses `AvdelingID` into `esk`, and builds a `JObject` called `o2`. That object holds `Ansattnummer`, `Fornavn`, `Etternavn`, phone, mobile, email, address, postal code, place and `Fodt`. After that it conditionally adds `AvdelingID`, `Aktiv` and `Mal`. Finally it POSTs `o2.ToString()` through `rc.POST3`.

The code works, but the names work against the reader. `esk` is unclear for a department ID. `esk2` suggests a relation to `esk` that doesn't exist, since it is actually an employee number from the active list. `o2` says nothing about being the request body. Because the department value is also rewritten from 0 to 1 and then sent conditionally, a reader has to hold three opaque names in mind while following the create-versus-update logic.

My choices are `avdelingID` for the department, matching the column and JSON property it comes from and goes to. For the loop variable I use `aktivAnsattnr`, keeping with the Norwegian field vocabulary used elsewhere in the method. For the payload I use `jsonBody`, since that is its role in the POST. I am deliberately not doing more. I could extract a helper that builds the JSON, or restructure the string concatenation of the `IN (0 ...)` clause. Either would enlarge the change and risk subtle behaviour differences in the query or payload. A pure rename keeps review trivial.

What must not change: the `IN (0` list still starts with 0 and appends `,` plus each number. The expression `avdelingID == 0 ? 1 : avdelingID` still maps 0 (and whatever `ConvertStringToInt` returns for unparsable input, as the comment says) to 1. `AvdelingID` is still sent as a string. It is sent only when `UploadEmployeeDepartment` is set or the employee doesn't exist yet. `Aktiv` follows `ExportEmployeeStatus` the same way. `Mal` with 2147400000 is still sent only on create. The property names in the JSON stay identical, since they are the external contract.

Since the names are local, every use within the method must be updated consistently, or the build fails. I need to catch the `ToString()` in the `POST3` call and the ternary, where `esk` appears three times. I should also check that `avdelingID`, `aktivAnsattnr` and `jsonBody` don't collide with existing locals or fields in the same method. The new names differ from `esk` only in case-insensitive spirit, so a quick scan is enough. Nothing outside the method should reference these locals. Other files changing alongside are probably similar cleanups, and they need a look to keep naming consistent.

For tests, the useful guard is a snapshot of the outgoing request. For a given row, the serialized body should contain the same properties and values as before. I'd cover three cases: a new employee, where `AvdelingID`, `Aktiv` and `Mal` are present; an existing employee with both settings off, where they are absent; and a row whose `AvdelingID` is 0, which should be sent as "1". A second check is that the generated SQL for a non-empty active list is byte-for-byte unchanged.